The per-customer settings cache in SppSettingsService does not react when a customer's theme changes or when their secure printers change. Until the cache is dropped some other way, stale theme settings, printer data and admin credentials keep being served. The service should refresh on both events, and anyone watching for settings changes should also learn about a theme change.

Today SppSettingsService observes secure-release settings, device-profile and admin-credential change events. For admin credentials it only calls Drop(customerId), which clears that customer's cached entry. Theme and secure-printer changes never reach it, so the cached settings outlive them. The theme belongs to the customer's settings, which is something downstream consumers care about. So for a theme change I'll use DropAndNotify rather than a plain Drop, so that listeners re-fetch. A printer change matters because the printers, and the admin credentials read from them, get read again when the entry is rebuilt. Dropping is enough there, the same way the admin-credential handler works. As with the other events, Guid.Empty stands for every customer, and Drop and DropAndNotify should probably already handle that.

The class has to implement IThemeChangedEventObserver and ISecurePrinterChangedEventObserver. The Autofac registration also has to expose the single instance under both interfaces, otherwise the publishers never find it. Tests should pin down a few things. A theme event drops the entry and notifies. A printer event drops without notifying. Guid.Empty clears all customers. Resolving either observer interface gives back the same SppSettingsService singleton.